The admin pages echo names and values back as raw page markup. When an entry is not found, or a user, computer, group, access right, access control list or realm cannot be removed because something still refers to it, the message contains the key and the referring entry exactly as typed or stored, so angle brackets or quotes change the page. Separately, the return location decoded from a request parameter is followed even when it is not a plain path on this server. Names should show as literal text, and only local absolute paths should be followed.

Two things in this file need work. The first is the routine at the top that reads a URL value, picks a charset (falling back to "ISO-8859-1" when none is known) and returns the result of Utils.decodeURL unchanged. Whatever comes out of the decode goes straight back to the caller to be used as a location. Nothing checks that it is a path on this server. It could be a full address, a scheme-relative "//host" form, a backslash variant, or something beginning with a control character or space.

I want a narrow rule that is easy to read. The decoded string must start with "/". If it is longer than one character, the second character must not be '/' or '\\' and must be greater than ' '. A lone "/" is allowed. Anything else returns null instead of a string. I check the decoded value, not the raw parameter, so percent-encoded slashes can't slip past the test. I considered parsing the value as a URI and comparing hosts, but that depends on how a URI parser treats backslashes and odd prefixes. The prefix test is simpler. Returning null matches how absent values already come back. Every caller of this routine still needs a look to confirm it treats null as "no return location" and falls back to a default page rather than dereferencing it.

The second problem is in the error messages. A page template receives context.error_message.ToString() verbatim through its %error_message% placeholder. So any text appended there is markup. Several paths append localized messages built from caller-controlled strings. One is the "err.was_not_found" message for a missing entry key. The others are the removal guards that refuse to delete a user, computer, group, access right, access control list or realm still in use: each passes both _key and the referring entry into getLocalString. The entry names come from stored configuration, which an admin may have typed earlier. They deserve the same treatment as the key.

The fix is to encode each argument at the point where the message is built. I won't encode the whole error_message buffer when the page is rendered. The localized templates may carry their own markup, and other files append to the same buffer with their own encoding. Encoding on output would double-encode those. I'll call an htmlEncode helper from this class. If it doesn't exist yet, I'll add it as a thin wrapper over System.Net.WebUtility.HtmlEncode, the call the sibling admin classes use. The literal "Entry" argument is a constant and needs nothing. The success path that puts key and entry into context.data stays as it is. Those values are raw data, and the forms that render them encode on substitution.

The same approach is going into the other admin classes: their placeholder substitutions, their "html_err" messages, and a couple of spots where the submitted value, rather than the previous one, was being stored. I only need to keep this file consistent with them. The other removal checks and any remaining getLocalString calls in this file still need a pass to be sure none are missed.

Tests should cover the URL rule: "/" and "/admin/x" pass. "//host", "/\\host", "/" followed by a space or tab, "http://...", the empty string and encoded forms such as "%2F%2Fhost" all yield null. For the messages, a test should try to delete a user named in a group and an access control list, where both names contain "<", ">", "&" and quotes, then assert that the error text holds the encoded forms and no raw tags. A not-found lookup with a similar key should behave the same way.